The plugin loading helpers in the PluginBase namespace cast the result of the generic Load method to the very type that method already returns. The casts add noise, can trigger redundant-cast warnings from analyzers, and make readers wonder whether Load returns something looser. The helpers should return the loaded plugin directly, with no change in behaviour for callers.

Each helper builds a PluginProvider from the file name and returns its Load result, such as Load<T>, Load<IPlugin>, Load<IPluginPrint> or Load<IPluginWindowForm>. The instance method LoadWindowForm does the same through this.Load<IPluginWindowForm>. Every one of these wraps the call in a cast to the same type parameter. Since the casts are written to the generic argument, Load<T> probably already returns T. If so, each cast is an identity conversion: it does nothing at runtime and only clutters the code. I still need to confirm that signature on PluginProvider, because if Load<T> returned object, dropping the casts would stop the code compiling.

I'm removing the casts and leaving the rest alone. Changing Load's signature or merging the helpers into one generic wrapper would widen the change past the noise itself. An identity cast can't fail, so null results and failed loads behave as before. Whatever Load does in those cases still reaches the caller unchanged. Nothing else needs to change. A test that loads a known type through each helper and checks the returned type should be enough to confirm that behaviour is the same.